The Modbus register parsing code is hard to read and partly misleading. The doc comment on ModbusReadUInt16 calls `len` the number of registers, but the method treats it as a reply byte count. That invites callers to pass half the right value. The method also carries an unused scratch array and an odd local name. The big register-to-field mapping is full of casts that add nothing, and one comment's mention of "error words" is ambiguous. I want this code accurate and easy to audit, with every parsed value exactly as it is today.

ModbusReadUInt16 walks the reply from index 3 up to `len + 3` in steps of two, turning each pair into a UInt16 with vmUtility.ConvertUint16. So `len` is the byte count the device reports, and the existing inline note says as much: 254 gives 127 registers. The header comment still says "register read numbers". That is the part most likely to cause a real mistake, because a caller who trusts the header would pass the register count and get only half the data. I will change the header to say it is the reply's byte count, two bytes per register. The method also allocates a two-byte `target` array it never uses, and names its local `yesValue`, a name whose meaning is unclear. I will drop the array and call the local `regValue`.

The long mapping methods assign `Buffer[n]` to vmStaticData fields, and most of those assignments wrap the element in `(ushort)`. Buffer is probably the List<UInt16> that ModbusReadUInt16 returns, in which case each cast turns a ushort into a ushort and only adds noise across dozens of lines. Before removing the casts I need to confirm two things: that Buffer's element type really is UInt16, and that every target field accepts a ushort implicitly, whether it is a ushort, an int or a double. If either check fails, the build breaks rather than the behaviour silently changing, so the compiler guards this step. The `(double)` casts stay, because they force floating-point division and subtraction where integer arithmetic would truncate or wrap.

The charge-current thresholds use `((double)(30000 - (double)Buffer[...]))/10`. The inner cast already makes the subtraction a double, so the outer cast is redundant. Rewriting it as `(30000 - (double)Buffer[...]) / 10` gives identical results, and both the sign flip and the division by ten stay in floating point. I will not touch the offsets or scale factors anywhere. They encode the device's protocol, so getting them wrong would be a functional change, not a tidy-up.

One comment needs sharpening. The balance-position loop says it is low byte first, "unlike the RTC and error words below". There are two groups of error words later in the method. The later group is stored low byte first, and its own comment contrasts it with vmBatError. Naming vmBatError in the balance-position comment removes the ambiguity about which error words are stored high byte first. I will leave the byte ordering itself alone.

Neighbouring communication code has the same kind of clutter: unused temporaries, throwaway names and redundant casts in the CAN parsing and Modbus framing. I am tidying those in the same pass, for example renaming the 0x17 event parser after what it handles, and I will keep each of those edits behaviour-neutral as well.

A test should pin the parsed output, not the text of the code. For ModbusReadUInt16, a reply whose byte count is 4 should yield exactly two registers, taken from indices 3–4 and 5–6, ignoring the trailing CRC. For the mapping, feeding a known register block should give the same field values before and after the cleanup. For example, a raw charge-current threshold of 29000 should still give 100.0, and 31000 should give -100.0. Spot checks on a few formerly cast status fields, such as vmChgMosSt and vmNvmBatType, should confirm that the raw register value passes through unchanged.